The source file in the GeneralTemplateClasses namespace opens with a long block of using directives, and most of them are not needed. Many name namespaces the file never uses: error handling, locks, data contracts, variant handling, blueprint mapping, Dcm services and more. This makes the file hard to read. It also pulls in namespaces that may define the same simple type names as others, such as Collection or CollectableElement, so name resolution becomes fragile as types move between namespaces. Please reduce the imports to the ones the file actually uses. The file must still compile with unchanged behaviour.

The file currently imports a large set of namespaces. These cover the whole EntityFoundation tree (UserScriptAPI, ErrorHandling, ExceptionHandling, GenericStructure, Utils, Interfaces, EntityLocks, DataContracts). They also cover a long run of AUTOSAR namespaces for abstract classes, collectable elements, element packages, referrables, enums, constants, limits, units, value specifications, blueprint constraints and mapping, variation points, Dcm services and SwComponentTemplate components. The grouping comments "base classes", "Enum implementations" and "Aggregated class implementations" suggest the list was built from a template and never trimmed for this file.

The need comes from two directions. The first is readability. The second, and more important, is that other parts of this same effort relocate and rename types. One generated interface and class now live directly in the GeneralTemplateClasses namespace as ICollection and Collection. The ARPackage declaration is also being changed to inherit from a bare CollectableElement instead of the fully qualified EntityFoundation.Core.CollectableElement. With that much moving, any stale import of a namespace like CommonStructure.Collection, ElementPackage.Collectables or GeneralTemplateClasses.CollectableElement risks making a simple name ambiguous, or binding it to the wrong type. Pruning imports that aren't needed removes that risk instead of papering over it.

I want to keep exactly what the file references. That is System, EntityFoundation.Core, EntityDescriptors, FoundationAttributes, AUTOSAR.StandardizationTemplate, GenericStructure.DocumentationOnM1 and BswModuleTemplate.BswImplementation. Everything else goes. I could fully qualify the names that might collide and leave the imports alone, which is what ARPackage did until now. But that keeps the noise and hides the real dependencies, and the direction elsewhere is clearly toward shorter names backed by a correct import set. I could also add using aliases to resolve each collision. That treats symptoms one at a time, and it would need revisiting every time a type moves again.

One edge case is that a using can look dead and still matter. Extension methods, attribute types written without the Attribute suffix, and types used only inside doc comments or nameof expressions are easy to miss. So I will let the compiler confirm each removal instead of trusting a visual scan. I also need to make sure that EntityFoundation.Core alone still supplies whatever CollectableElement-like base types this file needs. Another case is that StandardizationTemplate stays while its child namespace IATPBase goes. If anything here relies on a type from that sub-namespace, the build will say so and I'll restore just that one. I'll leave the grouping comments in place for now, even though the enum group ends up empty. Tidying those is cosmetic and can be decided separately.

Other files need the same treatment, and they are being changed alongside this one. The adaptive-platform-heavy file with dozens of AUTOSAR imports, the generated package file that drops General, SupportElementsTemplateML and Meta, and the port-interface file all get their unused imports removed. The ARPackage base-class change depends on these import sets being clean, so they should land together. I should still check any partial-class counterparts of the type in this file, since partials share members but not using directives.

For verification, the essential check is that the whole solution builds with no new ambiguity errors and no new warnings. Each simple type name used here should resolve to the same type as before. A useful test is to enable the IDE's unnecessary-using diagnostic on this file and confirm it reports nothing. Existing tests that create, copy and serialise elements of this type should pass unchanged, because no member or attribute is touched. The DataContract and ContextID metadata on the moved Collection type should also be checked by whatever serialisation round-trip tests already exist.